The payment-selection code in this controller uses names that describe card data rather than what the values actually hold. The payment method and installment count are carried in variables called card number and expiry date, and the dictionary passed to the UI callback is named as if it held card data. A message-type field also has an "is" prefix that suggests a boolean. These names mislead anyone reading or changing the payment flow. Rename them to match their contents, with no change in behavior.

Right now the method that builds the selection lists copies PayMethod into a list named cardNoField and PayTimes into one named expireDateField. It puts both into a dictionary named cardDatas under the keys "PayMethod" and "PayTimes" and passes that to PawCallBack.OnInitialized. SelectedPayment then reads the two keys back into locals named cardNo and expireDate. It stores cardNo as TransactionState.SelectedPayMethod and uses expireDate as SelectedPayTimes only when the method code is "03", otherwise "01". The logic is fine. The names are not: a reader would think a card number is being compared to "03". The names were probably copied from some card-entry code and never updated. The field isMsgType, read and written only through SetMsgTypes and GetMsgTypes, reads like a flag even though it holds a MsgTypes value.

I'm going to rename these locals and the field to payMethodList, payTimesList, payChoices, payMethod, payTimes and msgType. I could rename the dictionary keys or the PayMethod/PayTimes properties too, but the keys are a contract with whatever sits behind CallBack and PawCallBack, so they stay exactly as they are. All the names involved are locals or a private field reached only through its accessors inside this class, so no other file should need touching. Still, I'll search for any other reference to isMsgType before dropping it. I'll also keep the existing comments about registering the handler before OnInitialized and about AddRange throwing on null, because the order and null behavior don't change.

Nothing about behavior changes. The ordering of SetSelectedPayMethodProcessing before OnInitialized is kept, the "03" check is kept, and the "01" default is kept. A test should confirm that "03" with "06" stores "06" as the pay times and that any other method stores "01". It should also check that OnInitialized still gets the two expected keys holding the supplied lists.